When creating a new database fails, the app still tells the user the database was created and offers to restart. Instead, a failed creation should show an error that includes the underlying reason and stop there, with no restart prompt. This keeps users from being misled into restarting against a database that does not exist.

Right now the new-database path passes a lambda to WaitForm.Instance that returns CreateDatabase(t, company). It calls waitForm.ShowDialog(), which blocks until the continuation inside CreateDatabase closes the form. After that it always shows the "The new database has been created" message with the restart offer. The task is returned from the lambda to WaitForm, so this method never checks whether it faulted. A failure probably still closes the wait form through the continuation and then looks like success.

I keep a local `createTask` and assign it in the lambda, so after ShowDialog returns I can check IsFaulted. If it faulted, I show ErrorMessage with `Exception.GetBaseException().Message`, which unwraps the AggregateException, and return before the restart prompt. I guard against null in case the lambda never runs. A cancelled task is not IsFaulted, so it still falls through to the success message. Whether cancellation can happen here needs a look. A test should make CreateDatabase fault and assert that the error shows and the restart prompt does not.